This view doesn't compile against the current TarantulaDb API. Its imports treat LinkHeaderManager, LinkManager, PageImageManager and PageManager as namespaces, and it compares against a JavaScript resource member that the enum doesn't have. It also pulls in namespaces it no longer needs. It should build again and keep counting JavaScript noindex and nofollow links the same way as before, so the upper-right panel figures stay correct.

The view currently imports TarantulaDb.LinkHeaderManager, LinkManager, PageImageManager and PageManager as namespaces. Sibling files such as Overview and JavaScriptChart are moving to importing these with using static, which probably means the managers are types whose nested enums and classes are reached through them. Resource.JavaScript is also out of step with the spelling the other files now use, Resource.Javascript. That is why jsNoIndexCount and jsNoFollowCount fail to build here. I'll switch the four imports to using static and fix both comparisons. I'll also drop PageSpeedManager, Spider.Actions, Views.Models and Views.Interfaces, which this file probably no longer needs. That still has to be confirmed by a clean build.

One risk is that bringing PageManager's members in statically could make the name Page ambiguous inside a Blazor component. To head that off I'll add an explicit alias, Page = TarantulaDb.PageManager.Page, instead of fully qualifying every use. The conditions stay as they are: each one still requires NoIndex or NoFollow together with the JavaScript resource. A test should check that a link with NoIndex and the Javascript resource increments jsNoIndexCount, and that the same flag on a non-JavaScript resource does not.